Many tests answer a confirmation dialog with Yes. Each one copies the same "find the Yes button, click it, report whether it was there" lambda and adds its own private Press/Click/Yes wrapper. The copies are drifting apart in form. One shared helper next to the other view helpers should do this so every test answers Yes the same way.

Right now each test that passes a dialog handler to LedgerEditChargeTests.ClosingDialogs writes its own version. Most search ViewParts.Descendants for a Button whose text, with "&" stripped, is "Yes". Then they click it through a small private helper that returns true, named Press, Click or Yes depending on the file. One test uses Where/Select/FirstOrDefault, and another spells out the null check inline. The behaviour is the same, but the code is nine copies in different shapes.

I'll add a static PressYes(Form) to ViewParts. It finds the first matching button, calls PerformClick if there is one, and returns whether it found one. A Form-to-bool method fits the handler callbacks directly, so most call sites become ViewParts.PressYes, and the private wrappers can go. When the dialog has no Yes button the method returns false and clicks nothing. That keeps the ERN case working as PressYes(dialog) || answer(dialog), and the "New User" check still composes with &&. ViewParts needs System.Linq for OfType and FirstOrDefault. The existing tests, which should still pass unchanged in their assertions, pin the behaviour.